The managed wrapper for Rhino text annotations can set a text's offset and rotation but gives no way to read them back. It also can't report the center offset or the world-to-screen scale for a given viewport. Plugin authors who inspect existing text objects have to track these values themselves or do without. Please expose them on the managed text class: offset, rotation, center offset, and world-to-screen scale for a viewport.

The text wrapper class already has setters such as SetOffset and SetRotation, and it already has read-only calls like ScreenHeight that take a viewport. The P/Invoke declaration file for CRhinoText, though, has no imports for the matching getters. I need to add extern declarations into Rhino3_CWrapper for MRhinoText_Offset, MRhinoText_Rotation and MRhinoText_CenterOffset, each returning an ON_2dVector pointer. I also need MRhinoText_WorldToScreenScale, which takes the viewport and a double pointer and returns an int. I'm keeping the alphabetical order the file already uses so the list stays easy to scan.

On the managed side, the vector getters follow the existing pattern. A null native pointer maps to null, and otherwise the pointer is wrapped in an On2dVector owned by this object, so the vector probably references native memory rather than being a copy. WorldToScreenScale returns an int instead of a marshalled bool and writes the scale through a pointer. The wrapper copies the ref argument into a local, passes its address, writes the result back, and treats nonzero as success. The native C wrapper exports probably need adding as well, and I still need to check that. A test should read back the value after SetOffset and SetRotation and confirm it round-trips. It should also check that WorldToScreenScale returns true and sets a positive scale for a valid viewport.